Every language check across the forms compares Comm.LanguageSelect with the bare number 2 to mean French. The checks are hard to read, and they can drift if the numbering changes. They should refer to the language by name, with no change to which captions, images or messages appear.

In this file, the Write All and Read All handlers pick their toolbar captions by testing Comm.LanguageSelect == 2. If true, they show "PC>DALTEDOR" or "DALTEDOR>PC". Otherwise they show the English text. The same literal 2 also appears in the message-box converter, the CSV export header, the picture selection, the status-text conversion and the COM-port and firmware form setup. The language switch there also uses 3 for Korean. Nothing ties these numbers together. I want a named French value in Comm (FRA, next to KOR) and every check pointing at it.

The value has to stay 2. It must also be a compile-time constant, because the language switch uses it as a case label. Otherwise saved settings or the selection control could map to the wrong language. The local comment about "LanguageSelect 2" probably still reads fine. A quick check should confirm that choosing French still shows the short DALTEDOR captions, and that English and Korean still get "Write All" and "Read All".